The level definition class, and several gameplay classes around it, are hard to read because their local variables have meaningless or numbered names. Examples are a generic "array" holding place lists, place2 through place6 in the enumerator, and placeDefinition2 through placeDefinition6 in the place-id lookup. Anyone working on level lookup or scene enumeration has to decode what each variable holds before they can change anything. I want these methods to read as ordinary hand-written code, with descriptive, consistent names and no needless temporaries. Behaviour, iteration order and return values must stay exactly the same.

GetPlaceDefinition uses a switch on LevelType. Each case sets a local named "array" to one of fortPlaces, jardinPlaces, fabriquePlaces, exilPlaces or simulationPlaces, and the default case sets it to abbayePlaces. The method then returns the element at the index clamped to between 0 and Length - 1. The logic is fine. The name "array" says nothing about the contents, so I will call it "places" and leave the switch and the clamp untouched.

The enumerator is the worst of the three. It reuses one "array" variable, reassigns it before each of six foreach loops, and gives every loop its own numbered variable, place through place6. Each loop yields entries that are not null and whose sceneName is not the empty string. The order is abbaye, fort, jardin, fabrique, exil, simulation. Each foreach variable is scoped to its own loop, so all six can be called "place". The loops can also iterate over the field directly instead of going through the reassigned local. I considered folding the six loops into one loop over an array of arrays. That would change how the iterator is laid out and makes the order harder to check at a glance, so for a readability pass I keep the six separate blocks and keep the order exactly as it is.

The place-id lookup has the same problem. Inside each for loop the local is named placeDefinition2 through placeDefinition6. Each of those is declared inside its own loop body, so they can all share the name placeDefinition. The loop counters j, k, l, m and n stay as they are, and so do the null check, the IsSamePlace test and the PlaceId that each loop returns with its LevelType. The first loop, which comes before fort and is probably the abbaye one, seems to use placeDefinition already, which is where the shared name comes from. I should confirm that when I open the method.

The edge cases all come from C# scoping rules. The new names must not clash with anything in an enclosing scope. "place" is already the parameter name of the lookup method, but the enumerator is a separate method, so reusing it there is fine. In the lookup I use placeDefinition, not place, so the parameter is not shadowed. In the iterator, null entries and entries with an empty sceneName must still be skipped the same way, and lazy evaluation through yield return stays as it is.

The same cleanup is going through other classes. In HumanoidMove, "this" aliases such as humanoidMove and move get dropped, and "distance" becomes speedRate. In HideFlag, vector and vector2 become clampedPosition. In the drag puzzle, num and num2 become dragTarget, nearestDist and progress. In the rotate puzzle, redundant float casts are removed. Those casts are only redundant if angleStep is already a float. I should check its declaration, because if it is an integer, removing the cast from the division in the mouse ForceTarget call would turn float division into integer division. Nothing outside this file depends on the names of locals, so no callers need to change.

There is no functional change to test here. A test that is worth keeping would build a level definition with a mix of null, empty-scene and valid places in every list. It would assert that enumeration yields the valid ones in the order abbaye through simulation. It would assert that GetPlaceDefinition clamps ids below 0 and above the last index to the ends of the list. And it would assert that the place-id lookup returns the right LevelType and index for a place in each list.